The "print diagram" menu item in the main MDI window does nothing; only the toolbar button opens page setup and preview. Printing also seems to misbehave when repeated in one session. Both entry points should give the same print flow, reliably, every time.

Stampa exists so other forms can reuse the toolbar print flow by calling CmdStampa_Click, but nothing wires MnuStampaDiagrama.Click to it, so that menu item has no effect. Adding a Handles clause to Stampa is the simplest fix and keeps one shared path. CmdStampa_Click probably attaches StampaDocumento_StampaPagina to StampaDocumento.PrintPage each time it runs, but never detaches it. A second print then probably renders each page twice. I will detach the handler after the End Try, so it also runs when the Catch has shown MostraErrore. A RemoveHandler for a handler that is not attached does no harm.

In the page handler, G12 is passed to Grafici.StampaGrafico and then disposed. G12 is probably the Graphics the print framework supplies for the page, and the caller owns it, so I drop the Dispose. A test should print twice in a row and check each page is drawn once. It should start printing from the menu item, and print again after a failed attempt.